Many of our UI tests drive the game by tapping buttons through the console command interface and wrap each call in a bare `Assert.True`. When a tap fails, because a path is wrong, a panel is not open yet or a button is inactive, the test only reports that a boolean was false. It does not say which control failed or why, and the command's own output goes to the console where it is easy to miss. Tapping a control should be one short, uniform call in every test. A failed tap should stop the test with a message that names the path and carries the command's explanation.

Right now each test taps a control with `Assert.True(Program.Command("tap " + path, Console.Out))`. `Program.Command` writes its diagnostics to `Console.Out` and returns a bool, and `Assert.True` turns a false into a failure that carries no context. In the suit tests that means four taps, on `Invoke_BuyNewSuitBtn` (twice), `Invoke_CharacterPanelBuySuitBtn` and `BuyNewSuitTip(Clone)/Invoke_BuyNewSuit`. Each one would fail with nothing pointing at the control, even though the command probably already explained the problem on stdout. The same pattern is copied across the achievement, dialog, tutorial, VIP, quiz, PK, lottery and other test classes.

I want one shared helper in a common test-support class. It takes only the object path, builds the "tap" command, and captures the command's output instead of sending it to `Console.Out`. It asserts success with a message that includes the path and whatever the command printed. A local helper inside each test class would just duplicate this, and leaving the inline asserts means every new test copies the same boilerplate. One place also lets me improve the message later without touching dozens of call sites.

The helper must keep the path exactly as given. Paths contain spaces ("UI Root/..."), parentheses ("(Clone)"), and in the quiz tests are assembled by string concatenation (`"Option" + (right + 1) + ...`). So it should only prepend "tap " and not quote or split anything. It must still fail the test, not just log. Several tests depend on a tap having happened, for example the gem balance after buying a suit and the current panel after the VIP buttons. A helper that swallowed failures would turn clear errors into confusing later assertions. The `Program.Wait` calls after taps stay where they are. The helper should not add timing of its own.

Every call site in every affected test class needs switching, including the two taps inside the tutorial `Next()` helper. Other test files probably use the same pattern too and need a look. To pin the behaviour down, one test should tap a path that does not exist and check that the failure message names that path. The existing tests should pass unchanged after the switch.